The description object used for in-game tooltips exposes its background and A/B/X/Y button textures under opaque or inconsistent member names. Across portals, shops and other describable actors these should be uniformly named after what they hold, so the code is readable and easier to maintain.

In TeleportPortal, the description setup picks a background with IsHomePortal(): ms_frontEndBackVerboseTexture for the home portal, otherwise ms_frontEndBackTexture. It then assigns the four button textures. The members it writes are background, aButton, bButton, xButton and yButton. Other describable actors use texture2D_0 through texture2D_4 or m_texture2D0 through m_texture2D4. Nothing in those names says which slot is the background and which is a given button. The real need is one clear vocabulary: BackgroundTexture, ButtonATexture, ButtonBTexture, ButtonXTexture and ButtonYTexture.

Here the change is a pure rename. The branch on IsHomePortal() and the values assigned stay as they are. The description type and every other caller, including EnergyShower, ShopActor, BeltItem and MetalBlock, must switch together, or the build breaks. Any reader of these members, probably the drawing code, still needs a look. A test should confirm that the home portal still gets the verbose background and that other portals keep the plain one.